The replenishment pick list still asks for new and in-progress documents. The rest of the replenishment flow now treats "ready to pick" as the active picking status. Documents that are ready to pick should appear in the list again, next to new ones, so workers can start picking them.

Today the pick list view model builds a `ReplenishmentDocumentsSearchParamsDto` whose `Statuses` list holds the int casts of `ReplenishmentStatusEnum.New` and `ReplenishmentStatusEnum.InProgress`. The process model's full-bin check and the put-away transport-bin validation are switching from `InProgress` to `ReadyToPick`. If the list keeps filtering on `InProgress`, it offers documents that those steps reject, or it hides the ones they accept. So I replace `InProgress` with `ReadyToPick` here rather than keeping both. Keeping both would list documents that the full-bin action treats as not active and that put-away reports as a non-existent transport bin.

The `MobileShared.Extensions` and `MobileShared.Infrastructure` usings look unused, so I drop them and let the build confirm. The comment above the filter still says "in-progress", and I should reword it. The service probably passes the ints through to the server unchanged. Whether the backend knows the `ReadyToPick` value still needs a look. A test should pin down that the search parameters contain exactly New and ReadyToPick.